The generated interop wrappers decide how to unwrap a struct argument by comparing its VariantArg Kind to a bare literal 1. That magic number says nothing about what it means and is repeated across many wrappers. The check should read by name, with behaviour unchanged.

In the UserWatermarkColor setter on ImageOptionsBase, the incoming VariantArg is unpacked with a ternary. When Kind equals 1, the GCHandle target is cast to SiApiStruct<Color> and its Value is taken. Any other Kind casts the target directly to a boxed Color. The literal 1 only makes sense if you already know it means "SiApiStruct box". The same pattern appears in the Crop and Rotate wrappers, the Dgn metadata Color setter, ThreeDS AmbientLight, the CF2 Scale setter and the GLB Equals, some with comments that have to spell out "Kind 1".

I'm replacing the literal with VariantKind.SiApiStruct and leaving both branches as they are. I'm keeping the inline ternary rather than pulling it into a shared helper, because that would be a larger and separate change. The named member has to equal 1 exactly and compare against Kind's type without a cast. I should check its definition to confirm that. Files that lack the right using will need the fully qualified Aspose.WrpGen.Interop.VariantKind. The "Kind 1" comments could be reworded to the name too. A test should pass both a boxed Color and an SiApiStruct<Color> and get the same watermark color either way.